The touch-port serial code is full of roundabout boolean tests. It compares flags against true (`true == ExecKind`, `CheckTarget == true`), wraps byte checks in `&& (true)`, and writes `(x) ? true : false` where the comparison is already a bool. None of this changes behaviour, but it makes the controller probe and DUS firmware checks harder to read and review than they need to be. The same style shows up in the device-info and resident-startup code. I want these conditions written plainly, with behaviour left exactly as it is.

In this file, the controller-type switch guards on `CheckTarget == true`. Each probe routine starts with a `bool ExecKind = true` and then tests `if (true == ExecKind)` before creating the `SerialPort`. After the open, write and read chain, the response header check is `((0x02 == Recvbuf[0]) && (true))` and then `((0x4C == Recvbuf[1]) && (true))`. The body check in the DUS path is `((0x04 == DataBuf[0]) ? true : false)`, with a fallback to `0x09` written the same way. Every one of these forms already yields a plain bool, so the extra `== true`, `&& (true)` and ternaries are just noise.

There is no functional bug behind this. The problem is readability. The probe code is already hard to follow because of the chained ternaries on `ExecKind`, and the redundant comparisons make each step look as if it tests something more than it does. A reader checking the DUS firmware fallback, for example, has to parse `? true : false` twice to see that it is simply "byte equals 0x04, else byte equals 0x09".

I simplify each condition to its boolean core and keep everything else the same. Where `true == ExecKind` appears, it becomes `ExecKind`. The header checks keep only the byte comparison, and the body checks assign the comparison directly. I could also collapse the `ExecKind = (ExecKind) ? ... : ExecKind` chains into `&&` chains, which the code rather invites. I am not doing that here. Those chains carry the short-circuit order of open, write and read, and rewriting them is a separate, riskier change. The same applies to the `if (false == ExecKind)` in the DUS fallback: it stays as it is in this pass.

The edge cases to watch are the ones where short-circuiting matters. Each of the header byte comparisons is only reached when `ExecKind` is already true, through the ternary, and that is unchanged. The body read still reads `(0 < DataBuf.Length) && portRead(COM, ref DataBuf)`. So a zero length byte still fails without a read, and, per the existing comment, the port is still closed afterwards. Dropping `&& (true)` cannot change evaluation, because the right operand is a constant. Dropping `? true : false` cannot change the value either. The `CheckTarget` test has to stay after the `defType = ctype` assignment, because the comment notes that both the check and the probe read `defType`. I am only touching the condition itself, not its position.

The same cleanup applies elsewhere so the project is consistent. That covers the resident restart check on `ExternalResident.Started()`, the `inst_par` and `entryChk` tests, and `regParts.CheckKey()`. The status-flag decoding also changes: `(0 == (mask & status)) ? false : true` becomes `0 != (mask & status)`. Likewise `bUsed` becomes `UInt64.MaxValue != param_st`. Those inversions need care, so I check that each mask and operator is carried over unchanged.

Tests should pin down the behaviour exactly as it is now. A mocked serial response starting with 0x02, 0x4C and a body beginning with 0x04 or 0x09 should pass the DUS check. Any other first body byte, a wrong header byte, or a zero length should fail. For the status decoding, `UInt64.MaxValue` should give `bUsed` false and every flag false. Single-bit statuses should each set only their matching flag.